Switching to a new UI group throws when the previous group has no objects or its first object has been destroyed. It also copies the old position even when the caller asks it not to. The position should carry over only when requested and possible.

Right now, whenever `_UGUIElementDic` holds an entry for `_lastKey`, the code hides that group, sets `is_recorder` to true unconditionally, and reads `_UGUIElementDic[_lastKey][0]`'s `RectTransform.anchoredPosition`. If that list is empty, the index throws. If the first object has been destroyed, `GetComponent` fails. The `recorder_pos` value, probably a parameter of this method, never influences whether the position is copied, so callers cannot opt out.

I'll fetch the list once into a local. I'll make `is_recorder` depend on three things together: `recorder_pos`, a non-zero count, and a non-null first element. I'll read `position` only when all of those hold. Hiding the old group stays unconditional.

Tests should pin down four cases:
- an empty previous group switches without an exception and leaves `is_recorder` false;
- a destroyed first object behaves the same way;
- `recorder_pos` false skips the copy;
- the normal case still copies the anchored position.

A first object that lacks a `RectTransform` is still unguarded and probably deserves a look.